The level-two feature control still calls its display refresh by an old name. Its sibling feature controls in LordeMex.Features use one shared name for the routine that brings their controls up to date. This control also carries using directives for namespaces it no longer needs. I want it brought into line with the others: the same refresh routine name everywhere, its comments matching the code, and the stale imports gone. The behaviour should stay exactly the same. This matters because mismatched names across near-identical controls make the code hard to follow and easy to break when the shared pattern changes.

Right now every setter in this control that changes what should be visible queues `RefreshDisplay` through `Threading.ExecuteAction`. That covers the level-two slider setter, which queues `updater.Apply` first and only when `zentevikSliderLevelTwo.Value` differs from `updater.value`. It also covers the setters for `_showEnabled`, `_showFadeOptions`, `_showLevelTwoValues`, `_enablingAllowed` and `_configuringAllowed`, each guarded so that only a real change does any work. The related controls in this namespace are moving their refresh or validation calls, such as `ValidateInput`, onto a single `UpdateControls` routine. This control is the odd one out, and its comments name `RefreshDisplay` as well.

I'll do a straight rename of the call sites and the comments that mention them, rather than adding a `RefreshDisplay` wrapper that forwards to `UpdateControls`. A wrapper would keep two names for one job, which is the inconsistency I'm trying to remove. I still need to confirm that `UpdateControls` exists on this class with a signature `Threading.ExecuteAction` accepts. Any other callers of `RefreshDisplay`, for example a designer file or the partial class, probably need the same treatment.

Order matters here. `Apply` must stay queued ahead of the refresh so the display is rebuilt against the new slider value. In the `_showFadeOptions` and `_showLevelTwoValues` setters, the row-height changes for rows 10 and 1, and for rows 12, 13 and 14, are queued after the refresh and only when hiding. I keep all of that as it is, and the equal-value guards too.

I'm also dropping the `Zentevik.ACOClient` and `LordeMex.Shared` imports. A build will tell me whether anything in the file still relies on them.

A test should check that assigning a different value to each of these properties queues exactly one refresh, and that assigning an equal value queues none. For the level-two slider, it should check that the apply runs before the refresh. It should also check that hiding fade options or level-two values still sets the expected row heights after the refresh, while showing them sets no row heights.